When a translated element shows the wrong text or no translation, there is no way to see from the element itself why. I want to be able to ask an element for its translation details: its translation ID, the key source it is built from, and which translation files apply to the module of the object that defines it. This would let me spot a wrong key or a missing file without digging through files by hand.

ObjectElementViewModel can already copy the translation key source to the clipboard through CreatePathKey(false, true). CreatePathKey(true, true) probably gives the translation ID form. Neither tells the user which translation files are actually in play. The workspace's LanguageTranslationIndex already knows this through TranslationFilesApplicableToModule. I will add a diagnostics action that builds one text with the ID, the key source, and each applicable file's name and container module. It shows that text through the workspace DialogService's ShowInformation. I am choosing a read-only dialog over another clipboard copy because the user wants to read several facts together, not paste one string.

The can-execute guard has to require a non-null index and a non-empty translation ID. Otherwise the command would offer a meaningless dialog in a workspace without translations. The handler checks the index for null again, because state can change between the enable check and the invocation. When no file applies, the dialog should say so plainly rather than show an empty list. The lookup uses context.DefinedInObject.Module, so the files match the defining object and not whatever object is being viewed. I still need to wire the command into the element's context menu, which probably lives in another file. A test should pin down the disabled state when there is no index or ID, and the text in both the no-file case and the several-files case.